Turning one of our grid or tree-list behaviors on can end up turning it off. If an instance is already attached, for example added by code or declared directly in XAML, setting its IsActive attached property to true removes it. Setting true should only ever ensure the behavior is present, and only false should remove it. Separately, the IsEnabled attached property of GridControlRemoveColumnFilterIfColumnIsNotVisible cannot be used properly from XAML, and it should be.

In OnIsActiveChanged for VELVAVIKTreeListControlBehavior, the early branch adds an instance only when the new value is true and none is attached. Every other case falls through to code that removes the first attached instance. That includes a true value arriving when an instance already exists, which probably happens when the behavior was added another way. For example, the tree-list and grid behaviors add GridControlColumnEditorBehavior themselves when it is missing. So I am guarding the removal with !(bool)e.NewValue, which makes true idempotent and leaves false as the only way to remove. The same fall-through appears in the grid counterpart and in CopyToClipboardBehavior, GridControlFocusFirstOnScrolling and GridControlColumnEditorBehavior, where the bare else becomes an else-if on false. I am fixing them all together so they stay consistent, and the comments get corrected to say false removes.

The IsEnabled attached property on GridControlRemoveColumnFilterIfColumnIsNotVisible is registered with GridControlColumnEditorBehavior as its owner type. Its accessors are named GetIsEnabledProperty and SetIsEnabledProperty, which do not follow the Get/Set plus property-name convention XAML looks for. I am registering it on its own class and renaming the accessors to GetIsEnabled and SetIsEnabled. That means updating the callers in the tree-list and grid attach code, and any other callers still need a look.

Tests should check that setting IsActive true with an instance already attached keeps exactly one instance, and that false removes it. They should also check that IsEnabled set to false prevents the column-filter behavior from being added.